When a weapon has a stop-shooting time set but no non-moving stop-shooting animation configured, the player's stop-firing path still tries to look up and play that clip by an empty name. This likely fails or errors. Weapons without that clip should simply skip it.

In the else branch of the player's firing logic, the code checks whether the current weapon's FireArmAnimations.StopShootingTime is above zero and whether wasPlayingStopShootingAnim is set. If both hold, it indexes ActorBA with StopShootingNonMoving and sets that clip's time to mStopContinuousAnimationTime, so the clip resumes from the saved point instead of its first frame. A weapon can have a positive StopShootingTime yet leave StopShootingNonMoving blank. The lookup then uses an empty key, which probably throws or returns nothing usable, because nothing on that path checks that the name is present.

The smallest fix is a third condition on the same if: StopShootingNonMoving must not equal string.Empty. That keeps the current behaviour for weapons that define the clip and skips the block for those that don't. I'm not changing StopShootingTime itself or the config, because a weapon may still use the time for its moving variant. A null name would still get through this check, so I need to confirm how the field is initialised. A test should equip a weapon with a positive StopShootingTime and an empty StopShootingNonMoving, stop firing, and confirm nothing throws.